The level editor's tile palette does not scroll. Dragging in the palette's empty margin beside the tiles does nothing, so tiles further down the list cannot be brought into view and placed on the grid. The load dialog's file browser has a similar fault: its folder and file entries are placed off the visible area. Both lists should start at their top-left inside their scroll views, and the palette should respond to drags anywhere inside it.

The palette's ScrollRect uses a viewport built with Make.Panel. That probably has no graphic to catch raycasts, so a press in the margin between tiles never reaches the ScrollRect and no scroll starts. I will build the viewport with Make.Image and take its rectTransform, so the whole viewport area takes the drag. The content is placed at -70, 280, which is the viewport's top-left corner, but its pivot is still the default centre. So its middle sits on that corner, and three quarters of it hangs outside the view. The fix is a pivot of (0, 1), so the content's top-left corner lands on the viewport's top-left. That is also the usual setup for a list that grows downward and scrolls from the top. Moving the position alone would not fix it once the content resizes, because growth would still spread around the centre.

The file browser has the same centre-pivot problem in the other direction: its content sits at 0, 0. I will move it to -400, 200, the top-left of its 800 by 400 viewport, with the same (0, 1) pivot. That viewport is still a Panel, which I leave alone for now, since its scrollbars give another way to move it. Tests should check two things. First, an upward drag of 400 pixels in the palette margin brings Hex04 inside the palette's screen rect, and that tile can then be dropped onto a hex. Second, after clicking Load, a FileButton's centre lies inside the FolderScrollArea.